The method that the schematic command handlers call on a command set to get the detail command for a key is named `gnb`. The name says nothing about what the method does, so anyone reading a handler has to look up the command set type to learn that this call is the step that produces the command object. The call appears in every handler that dispatches a detail command, across several files. I want the method to have a plain, descriptive name everywhere it is declared and called, with no change in behaviour, so these handlers can be read and maintained without guessing.

Each handler in this file follows the same pattern. It checks its preconditions and returns `CommandResponse.UnOperated` if they fail. In most cases it builds a `cachedCommand` string and records it through `Catetaker.EntryCommand`. It then indexes `AbstractDetailCommandMode.GetCommandSets()` by `commandManager.EditType`, calls `gnb` with a key taken from `StringTable.gby(...)`, casts the result with `as` to the specific command type, and calls that type's apply method, such as `ApplyAngle`, `ApplyBold` or `SetBusLipperStep`. Many handlers then call `commandManager.CurrentMode.CurrentMode.After()`. The other files use the same dispatch, some with literal keys like "Move" and "GroupMove".

The only problem is the name. `gnb` does not say that it turns a key into a command instance, and it sits at the centre of the one line in each handler that matters most. The name is unclear and gives a reader nothing to go on. I'll rename it to `Create`, because the method's job at every call site is to produce the command object for a key, and the existing `as` casts read naturally after that word.

I considered two alternatives. One is to keep `gnb` and add a well-named wrapper that forwards to it. That leaves two names for one operation, and new code could use either, so I'd rather do a single rename and update every caller. The other is to take the chance to add a generic, typed lookup that removes the `as` cast. That would change how every call site reads and what a wrong key does, which is more than this task needs. I'm keeping the rename mechanical: same arguments, same keys, same casts, same apply calls, same order relative to `EntryCommand` and `After()`.

Because nothing else changes, the existing edge cases stay as they are. If a key maps to a command of a different type, the `as` cast yields null and the apply call throws. That happens before and after the rename alike. Handlers that record with `CommandEntryType.Flash` rather than `Execute`, and the ones that skip recording or skip `After()` altogether, such as the replace-symbol, auto-route toggle and creating-library-gate handlers, keep exactly their current shape. I won't touch the string keys or the `StringTable.gby` indices.

The declaration of the method on the command set type has to change along with every caller. That includes the handler files in this namespace that use literal keys and those that use `StringTable.gby` keys. I'll search the whole solution for remaining `.gnb(` calls. Anything that finds the method by name at runtime, through reflection or scripting, would also break silently, so I'll check for that too. If any subclass or interface declares or overrides `gnb`, it needs the same rename, or the compiler will pick a different overload or report a missing member.

A clean build is the first check, since any missed caller fails to compile. Beyond that, a small test is worth having. For a given edit type, `Create` with a known key should still return an instance of the expected command class, for example "Move" giving `MoveObjectCommand3`. A representative handler should still record its command text and return `CommandResponse.Operated`. Together these pin down that only the name moved and the lookup and dispatch behave the same.